In the list-view row comparer, the numeric branch stores the two parsed values in variables named `gt` and `lt`. The names read as "greater than" and "less than", which suggests an ordering that does not exist yet and makes the comparison confusing to read. Rename them for clarity. Sorting behaviour must stay exactly the same.

When both cells at `ColumnIndex` are numeric, the comparer converts each cell's `HiddenText` to a float with `System.Convert.ToSingle`. It returns 1 if a's value is larger, -1 if smaller and 0 otherwise. The logic is correct, but the locals are called `gt` for a's value and `lt` for b's. A reader sees `gt > lt` and has to stop and work out that these are just the two operands, not the results of earlier comparisons.

I'll rename them `aValue` and `bValue` so they match the `a` and `b` parameters. The conversions, the comparison order and the return values stay the same, and only the names change. Both variables are locals inside this branch, so nothing else needs updating. A test should still check that numeric columns sort ascending by value and that equal values compare as 0.